The split-point picking code carries a misspelled name, `spliPointElement`, and an unclear one, `spliPointEManager`. It also keeps a redundant alias, `selectableIds`, that only copies `splitPointIds`. Together these make the routine harder to read and search. This is part of a wider cleanup of needless temporaries and unused variables. I want the names fixed and the clutter gone, with no change in behaviour.

Right now the routine collects the ids of `availableSplitPoints` into `splitPointIds`. It assigns that list to `selectableIds` and builds the `SelectionFilter` from the alias. After the user picks an element it stores it in `spliPointElement`, then gets its connector manager into `spliPointEManager` and loops over its connectors. The alias is the same list reference, so it adds nothing. The typos mean a search for "splitPoint" misses these variables, and "EManager" gives no hint of what it holds.

I'll pass `splitPointIds` straight to the filter and rename the two locals to `splitPointElement` and `splitPointConnectorManager`. Every use is local to this method, so nothing outside needs to follow. I still need to check the rest of the method body past the loop for further uses of the old names, so the rename is complete. The null checks and early returns stay as they are. There is no new logic to test. A compile plus a quick manual pick of a split point is enough to confirm that the selection filter and connector walk still behave as before.